The assessment warehouse ledger code from the control settings never loads. Column 55 of the control row is read into the adhibhar ledger code instead, overwriting the value just read from column 54. So adhibhar gets the wrong code and assessment stays empty. Both should load correctly.

The loader reads the first row of dtCtrl into GeneralClass fields, one column per field, in index order. Column 54 goes into AdhibharWrbLedgerCode. The next statement, for column 55, assigns AdhibharWrbLedgerCode again. This looks like a copy-paste slip. It means the adhibhar code always ends up holding column 55's value, and AssessmentWrbLedgerCode is never set here. The fix is to point the column 55 assignment at AssessmentWrbLedgerCode. That matches the one-field-per-column pattern around it, and it is less risky than reordering or touching the column indices.

I should confirm that AssessmentWrbLedgerCode exists on GeneralClass and is the field that column 55 feeds. I should also check that anything that depended on the overwritten adhibhar value is now getting the intended code. A test should load a control row with different values in columns 54 and 55. It should then check that each field holds its own column's value.